Each form page picks its field formats from a shared FieldType enum, but the names are inconsistent. Pages use different members for what is probably the same format: Int, Numeric0 or NrStrony for whole numbers; String, Text or PesColected for free text; Decimal, Zl, Numeric or Numeric2 for amounts. Authors cannot tell which member to use, and equivalent fields can end up formatted or parsed differently from one form to another. Every page, PIT-ZG included, should use one small, clearly named set of formats: whole numbers, generic text, generic numbers and monetary amounts.

On this PIT_ZG page, FieldType appears in three places. When building the field definitions, P_2 is rendered with FieldType.Int, P_5 with FieldType.String, and P_8 through P_32 with FieldType.Decimal. The user-input switch rebuilds the editable amounts (8, 10, 11, 12, 14, 15, 17, 18, 20, 21, 23, 28, 30, 32) with new NullableDecimal(FieldType.Decimal, value) and keeps the raw text in the matching _user field. The update list repeats the definition list's formatting, keyed by field number. The enum members in use are local names that other pages do not share, and that is what the consolidation removes.

I map each old member to the new vocabulary by what the field holds, not by its old name. P_2 is a whole number, so it takes Integer. That matches PIT_O, where Numeric0 and NrStrony both collapse to Integer. P_5 is free text, so it takes GenericText, the same target as PIT_M's Text and PesColected. P_8 through P_32 are probably monetary amounts on this declaration, so they take Currency rather than GenericNumber. PIT_O maps Numeric2 to GenericNumber, but those fields are a separate call. Here, Currency states the intent, and it is probably the closest match to what PIT_M's Zl amounts become.

The main constraint is the comment above the switch. The parsed value and the raw text must stay together, or the shown text and the computed value drift apart. The FieldType passed to the NullableDecimal constructor decides how input is parsed. The FieldType passed to ToString decides how the value is shown. If I rename only the display side, or only the parsing side, the same field would be parsed under one format and rendered under another. So every editable field gets Currency in all three places together: the definition, the setter and the update. I keep the _user assignments and the "// jawne" markers exactly as they are.

Some edge cases need care. P_9, P_13, P_16, P_19, P_22, P_24, P_27 and P_29 appear only in the definition and update lists, with no case in the switch, so they are probably computed. They still need Currency so they display the same way as their inputs. P_25, P_26 and P_31 have no validator, and I leave them without one; only the format argument changes. The validators, field keys and the P_1_s radio handling stay as they are. I also need to check whether Currency formats exactly as Decimal did (decimal places, separators, empty values). If it does not, the rendered output of this form will change, and that should be a deliberate decision rather than a side effect of renaming.

Outside this page, the FieldType enum itself and whatever formatting and parsing code switches on it have to move to the new members. The other pages (PIT_M, PIT_O, PIT_Z and the rest) need the same treatment. If pages are produced from a template or generator, that probably needs updating too, so the old names do not come back. Once the old members are gone, the compiler will flag any remaining uses.

A test should check that, for a representative amount, the definition string and the update string for the same field are identical. It should also check that feeding that string back through the setter yields the same NullableDecimal, which pins the parse/format round trip under Currency. It should compare Integer and GenericText output for P_2 and P_5 against the previous rendering, and cover an empty or null amount so that nullable values still produce the same blank text.